The wait handle that MxAnalyzer.ConnectAsync returns cannot be relied on. The setup and failure paths dispose it right after setting it, so a caller that waits on it later gets an error instead of a signal. Also, when Connect stops waiting before the setup finishes, the setup should still finish and leave the analyzer connected, not fail.

Today every path that ends the connect attempt calls mre.Set() and then at once mre.Dispose(). That covers the early failure paths, the end of the setup after the AppEvents timeout subscription, and the teardown path that reads this.mre. The handle from ConnectAsync is this same event, so a caller who waits on it after the setup has ended finds it disposed. The setup comment says Connect clears mre once Set releases it. If Connect has already given up and cleared the field before the setup reaches that point, the held copy is null and Set throws. That probably fails a setup that would otherwise have completed.

I will drop every Dispose of mre. The caller owns the handle from ConnectAsync and may wait on it at any time, so no one inside the analyzer can know when it is safe to dispose. At the end of the setup I will null-check the held copy before calling Set, as the teardown path already does, and reword the comment to match. Tests should pin two things. ConnectAsync's handle is signalled and can be waited on after the setup action has run. A Connect(1000) that returns false while the setup is held still ends with IsConnected set, Error null and the name read.